The service classes build their log lines from string literals written inline: plugin start and exit, version, pad and pen connect/disconnect, settings, update checks, SmartPix export and pen readout counts. The pen parser also compares status text against long sentences typed out again at the comparison site. The same text lives in several places, so wording drifts and is hard to review or translate. All of this text should come from the project's shared messages class. What ends up in the log, and which pen statuses count as blocking, must stay exactly as it is now.

In this service, StartService logs a plugin-start line, then "Version: " followed by the OS service's version, then UI_FOOTER_LOG. StopService logs "DrasaLio Plugin Exit\n\n". The connection check logs "Pad connected"/"Pad disconnected", and "Pen connected" or "Pen disconnected SN: " plus the last PenSerialNumber. The file-location branch appends @"\PenData.xml" to the pen subfolder path. None of these literals is shared with anything else. The pen parser already uses cLoggingMessages for eStatusField, so that class is the obvious place for the rest. I'll reference its constants from every service rather than add per-class constants, which would only spread the duplication around.

The values have to match the old literals character for character. That includes the trailing "\n\n" on exit, the trailing space in "Pen disconnected SN: " and "Version: ", and the leading backslash on the PenData.xml name. Path.Combine is given the subfolder path with that name already appended, so a missing separator would quietly change the file that File.Exists looks for. In the ternary, + binds tighter than ?:, so the serial number still attaches only to the disconnect text. The biggest risk is in the pen parser. The three status strings are compared with Equals against ltMsg, which probably comes from the same messages class, so the constants must equal whatever produces ltMsg exactly, or blocking pen errors will stop being detected. The file name sits oddly in a logging-messages class, but I'll keep it there for now. The other services need the Models.Messages using. This file needs a check that the namespace is already imported.

Tests should pin down the exact logged strings for start, exit, pad and pen transitions, including the serial suffix. They should also confirm the resolved pen-data path is unchanged, and that each of the three blocking statuses still sets mePenErrorMessage.